Boosters chosen in the level window before pressing Play do not reliably take effect in the level. What is wanted: when a level starts, each picked pre-level booster is spent exactly once and its pieces appear on the board. Two Bombs gives two small bombs, Dynamite one larger bomb, the rainbow booster a rainbow, and the depth bomb its bomb. The pick is then cleared. Starting a level with nothing picked must spend nothing and add nothing. Players pay for these boosters, so a lost or double-spent one is a real loss.

Level start already runs the task handlers' StartLevel and launches SetExtraBoosters. Nothing there consults what the player selected in the level dialog. So I want one step at the end of level start that walks the four pre-level types: DoubleIcecream, MixAndDouble, TripleAndDouble and IcecreamBox. For each one that is selected and that UseBooster actually spends, it reports OnUseBooster and puts the chips on the field. That means a rainbow via ReplaceRandomChipToRainbow, two radius-1 bombs for DoubleIcecream, and a single bomb of radius 2 or 3 for the others. Afterwards ClearSelectedBoosters runs so the pick does not carry over into the next level and get charged again. Spending here, rather than when Play is tapped, ties the charge to the moment the board exists and the chips can really be placed. The step returns early when GameController has no instance, so engine-only setups keep working.

The tests should pin the observable outcome. One test picks TwoBombs and Dynamite with three of each owned and plays level 12. It checks that the bomb radii on the field are exactly 1, 1 and 2, and that each count drops to 2, not 1 or 3. It checks that DoubleIcecream is no longer selected, and that after a dev win the log mentions BoostsBeforeLvl=2, which is probably the analytics tally of boosters used. A second test starts a level with no pick and checks that no bombs exist and the count stays 3. The first needs System.Linq for the radius projection.